Enemies that are deactivated, or not yet initialised, do not actually stop. They are supposed to stand still and stay silent until they are activated again. Instead they keep sliding with their last velocity, and their behaviour logic still runs for that frame. In this enemy, the stuck and attack states also use a hard-coded animation name instead of the configurable stuck animation. The wanted outcome is that inactive foes halt cleanly and that this enemy's stuck animation follows its configuration.

In the AI coroutine, the guard for `!_isInit || !IsActivated()` sets behavior to IDLE and yields one frame. Nothing after the yield skips the rest of the loop body, so once the frame passes, execution falls through into `Time.time` and the behaviour switch. A deactivated foe can therefore still run IDLE logic, play sounds or start moving. Nothing resets its movement either, so any velocity it had carries on. The fix is to call `Move(Vector2.zero)` before yielding and to `continue` after it, so the whole body is skipped while the foe is inactive. I prefer this to wrapping the switch in an else block, because it keeps the early-out obvious. The same guard pattern appears in the sibling AI classes, so they should get the same treatment. Whether each one passes the second argument to `Move` probably depends on how that foe moves, so each needs a look.

Separately, the ATTACK and STUCK cases call `PlayAnimation` with the literal "Stuck" in three places. I'll switch these to the existing `StuckAnim` field so that the start and the end of the animation use the same configured name. Tests should deactivate a foe while the player is nearby, check that its position stays put and its sounds stay silent, and then check that it resumes after `Activate()`.